The sub-block fraction stash in the block-entity renderer anchoring helper, and its diagnostic counters, still carry an unexplained "M5_16_D" suffix on every field and method. That makes the code harder to read and leaks an internal label into names that other code and the verify command have to spell out. I want these names to plainly describe what they hold: the stashed remainder, the ship yaw, and the stash, apply and skip counts. Runtime behaviour, the verify command's output and its reset option must all stay exactly the same.

Today BeRendererAnchorHelper has one path that rewrites a renderer's position field. Each of its four branches ("smooth", "ship_pose_underrun", "ship_pose", "dim_currentpos") floors the anchored world vector into a BlockPos. Before writing the field, each calls StashSubBlockFracM5_16_D to record the per-axis remainder and the ship yaw in [ThreadStatic] fields. ApplyPendingFracAndRotate then reads them back: it translates by the remainder and rotates Y by the yaw when the has-value flag is set, and otherwise counts a skip. RestorePos clears the flag. Three public static longs count stashes, applied hits and skips, and ResetDiagnosticsM5_16_D zeroes them.

Nothing here is broken. The trouble is the "M5_16_D" suffix on every field and helper. It adds noise, its meaning is unclear from the code, and it spreads to the verify command, which has to read BeRendererAnchorHelper.FracStashesM5_16_D and friends. I am renaming for clarity only, and every behaviour stays the same.

I am renaming in place instead of adding clean aliases or wrapping the old names. Aliases would keep two spellings alive and leave the suffix in the file. The counters are plain public fields, so forwarding properties would also change their kind. Dropping the suffix works for the thread-static fields (pendingSubBlockFracX/Y/Z, pendingSubBlockFracHasValue, pendingShipYaw), the stash and clear helpers, and the counters. The reset method gets a name that says what it resets, ResetSubBlockFracCounters, rather than just losing the suffix, because "Diagnostics" is vague next to the other diagnostic output this helper emits through EmitTraceRow. ApplyPendingFracAndRotate already has a clean name and keeps it. That matters because code that splices it into the renderer probably refers to it, possibly by name string.

The edge cases are about keeping semantics exactly the same. The [ThreadStatic] attributes have to stay on each renamed field, or the stash would leak across threads. The remainder stays worldVec minus the floored integer, so it lands in [0, 1) even for negative coordinates. RestorePos still clears the flag on every call, including when originalPos is null. The order of operations in ApplyPendingFracAndRotate, translate and then RotateY, stays as it is, and so does the early null return.

Elsewhere, the verify command has to switch to the new counter names and to ResetSubBlockFracCounters. The splice class it reports from, ShipBeRendererSubBlockTranslateM5_16_D, is being renamed alongside this, so its InstallTimeSpliceCount reference changes too. The user-facing message text, including its "M5.16-D sub-block translate counters" header, stays as it is, so anyone reading the command output sees no difference. I still need to search the whole project for string-based references to the old names, such as reflection lookups, AccessTools calls or log filters. The compiler will not catch those, and a missed one would fail quietly at install time.

A test should pin down that behaviour is unchanged under the new names. After a reset, all three counters read zero. Stashing a vector like X 12.75 floored to 12, then calling ApplyPendingFracAndRotate, increments FracStashes and ApplyPendingFracHits once each and translates by 0.75 on that axis. Calling ClearSubBlockFracStash, or RestorePos, before the apply increments SkippedNoStashHits instead. The verify command with "reset" should print the counters and then zero them.